The generated table and data-domain types (TableKaWyp, DataTak_Nie_P and their siblings) now live in the LannoDex namespace. Program classes such as Szuk_cene still refer to them through the old Model namespace and must point at LannoDex so the solution builds and resolves the right types.

Szuk_cene declares tableKaWyp as Model.TableKaWyp, the private data_v_Jest as Model.DataTak_Nie_P, and exposes the virtual v_Jest property with that same Model type. Once the model types are housed in LannoDex, these qualified names no longer resolve. The cause is the namespace move. The sibling programs for Przegl_kart_wyposazenia, Kartoteka_wyposazenia, Dysponowanie_dokumentow and Przekazanie_na_kart_mag are being moved the same way, and MelvoNia.Model references are also pointed at LannoDex.

I'm keeping the explicit LannoDex. prefix rather than adding a using and dropping the qualifier. The current code is already qualified, and some files still rely on an unqualified name, such as Datawyroznik_ceny_Z. A bare using could make names ambiguous if old and new types both stay visible. v_Jest is virtual and public, so any override in a derived or generated class has to change its return type to match. I still need to check for such overrides. Nothing behaves differently at runtime. The test is simply that the whole solution compiles, and that v_Jest and tableKaWyp resolve to the LannoDex types.